When several threads call CacheManager.GetCacheModel at the same moment for an application id that has not been used yet, they can end up with different CacheModel instances, or the shared dictionary can be corrupted or throw. Concurrent first use of an id should always hand every caller the same single model, so that cached data is not split or lost across threads.

Right now Caches lazily creates m_cCaches with a plain null check. GetCacheModel then does ContainsKey followed by Add on a plain Dictionary, and nothing is locked. Two threads can both see the id as missing and both build a CacheModel. The second Add then throws on the duplicate key, or the unsynchronized writes leave the dictionary in a bad state. The doc comment on m_cCaches admits this. Two threads can even race on creating the dictionary itself, and one may lose its instance.

I'll add a private static lock object and take it around both the lazy creation in Caches and the whole check-then-add in GetCacheModel. Moving to ConcurrentDictionary with GetOrAdd would be tempting, but Caches exposes the concrete Dictionary type publicly, and GetOrAdd can still run the factory twice, which builds extra CacheModels. Monitor locks are re-entrant, so reading Caches while already holding the lock inside GetCacheModel is fine. Callers that use the returned Caches dictionary directly are still unsynchronized; that probably needs a look elsewhere. I'll update the doc comment. The test should run several threads many times, release them together with a Barrier on a fresh id each round, and assert they all get exactly one distinct model.